This delivery-plan source file in the WMS shipment area imports a long list of namespaces it does not use: sale orders, LES, PO receipts, package managers, CSM companies, ship-plan requirement and plan lines, exceptions and local resources. The clutter hides what the file really depends on and ties it to unrelated modules. Trim the imports to what it needs, with no change in behaviour.

The file sits in CYVIVO.WMS.Shipment.DeliveryPlans. Its imports pull in many unrelated areas: CYVIVO.SO.SaleOrders and its managers and configs, CYVIVO.LES managers and message packs, CYVIVO.PO.ReceiptLines, CYVIVO.Packages managers and validation messages, CYVIVO.CSM.Companies, CYVIVO.Tech.Tuples, and several CYVIVO.ShipPlan namespaces (DeliveryRequirementLines, DeliveryRequirements, DeliveryPlanLines, MiscTransLines, MaterialDemands, Managers, Exceptions). The code it holds probably needs only the base entity and property infrastructure: Domain, ManagedProperty, MetaModel, ObjectModel and Tech, plus System, System.ComponentModel and its own DeliveryPlans and DeliveryPlans.Configs namespaces. Other files are getting the same cleanup, and a new CYVIVO.ShipPlan DeliveryPlan entity is arriving, so pruning stale ShipPlan imports here now keeps dependencies honest and lowers the chance of name clashes later.

I am removing only using directives, not editing code, so a clean build is the real check. The cases that can break quietly are extension methods, attribute types and enums that the file reaches only through an import, for example something from CYVIVO.Common.Enums or the App_LocalResources resources. If the compiler flags any of these, I restore that one import rather than fully qualify names. No test changes behaviour here. The test is that the project compiles with no new errors or ambiguity warnings, and that existing delivery-plan tests still pass.